The team-need service keeps its own list of numbers for the phase column of DYN_besoin_equipe: waiting for a player, request made, must answer an offer, and analysis requested. The data layer already names most of these phases. Having two separate lists means the service and the data layer can drift apart without anyone noticing. A need might then be written with one meaning and read back with another. The service should use the data layer's phase values wherever that layer defines them, and keep a local value only where no shared one exists.

Today BesoinJoueurEquipe_SVC has a nested PhaseBesoin class that holds raw bytes: AttenteJoueur = 0, DemandeFaite = 1, DoitRepondreOffre = 2, AnalyseDemandee = 4. These literals are used in several places. Need creation passes AttenteJoueur to CreerUnBesoin, both in the per-level fill loop and in the injured-player replacement path. The loop that sends requests filters RechercherAllBesoinEquipeEnRecherche by u.Phase == AttenteJoueur. The shared constants file also builds ListesTypesGlobal.BESOINEQUIPE_ETAPE.PRESELECTION_2_CHOISI from PhaseBesoin.DoitRepondreOffre. Nothing ties these numbers to what the DAO writes or expects. The real problem is that the same values are defined twice.

LibDAO.EnumPhaseBesoinJoueurEquipe already names AttenteJoueur, DoitRepondreOffre and PropositionProposee, so that is where the values should live. I could re-express each PhaseBesoin member as an alias of the DAO value and leave every call site alone. For AttenteJoueur and DoitRepondreOffre, though, an alias only adds another name for the same thing. I'll point the callers straight at LibDAO.EnumPhaseBesoinJoueurEquipe and drop those two members. DemandeFaite stays as a local name because it reads better in the service. I'll define it as PropositionProposee rather than 1. I still need to confirm that PropositionProposee really is 1 in the DAO. If it isn't, existing rows written in that phase would be read differently, so the check matters. AnalyseDemandee = 4 probably has no counterpart in the DAO, so it stays a literal. The doc comment will point readers to the DAO type for the other values.

Because PhaseBesoin members are const byte, the DAO members have to be compile-time byte constants, or at least convertible, for `public const byte DemandeFaite = ...` to compile. The comparison against u.Phase and the byte argument of CreerUnBesoin need the same. If EnumPhaseBesoinJoueurEquipe turns out to be a real enum rather than a class of byte constants, these spots will need explicit casts. I'll check its definition before settling the form.

The other consumer is BESOINEQUIPE_ETAPE in the shared constants file. It currently refers to PhaseBesoin.DoitRepondreOffre, which will no longer exist, so it has to refer to LibDAO.EnumPhaseBesoinJoueurEquipe.DoitRepondreOffre instead. That file is already being reworked to take message types, sex codes and match display order from LibCONSTANTES rather than raw numbers, so this fits the same pass. I also need to search the whole project for any remaining PhaseBesoin.AttenteJoueur or PhaseBesoin.DoitRepondreOffre references. If one is missed, the build will catch it, which is the point of dropping the members.

A test should check that needs created by the fill loop and by the injury path come out in the DAO's AttenteJoueur phase. It should also check that the request loop still picks them up and moves them to DemandeFaite. Another check should compare DemandeFaite with the DAO's PropositionProposee and PRESELECTION_2_CHOISI with the DAO's DoitRepondreOffre. Such checks would catch any future change on either side.